The OPC-DA point reader has to be adapted to version 5.84, where populating DAItemPointReadArguments from a read result requires the item point that was read as well as the result. Today the reader only has the arguments object when a value or VTQ result comes back, so it cannot supply the point. Item read results should be assigned correctly again, for both value-only and value-timestamp-quality reads. Property point reads should keep working as they do now. This matters because item reads otherwise fail to fill their arguments under 5.84.

At the moment, when DAReadItemArguments is built in the read loop, its state is the DAItemPointReadArguments pulled from actRecord.Arguments. In the value-result handler that state is type-tested against DAItemPointReadArguments, with a fall-through to DAPropertyPointReadArguments. In the VTQ-result handler it is cast directly. Both handlers then call Assign(result). Under 5.84, Assign also takes the DAItemPoint, and the arguments object by itself does not lead back to its point. The ActRecord does, because it already holds Point, Parameters and Arguments for each item.

I plan to pass the whole actRecord as the state when building DAReadItemArguments. Each handler can then recover the arguments and the point and call Assign(result, (DAItemPoint)actRecord.Point). I could instead store a back-reference to the point on the arguments, or keep a dictionary keyed by arguments, but either adds state that the act record already carries. In the value handler I use a pattern match on ActRecord whose Arguments is DAItemPointReadArguments. Any other state, which should be the property-read path, still reaches the existing DAPropertyPointReadArguments branch. I still need to check that property reads never pass an ActRecord as state, because if one did, the first test would fail and it would fall into the property branch where its state would not cast. The VTQ handler keeps its Contract.Assume null check, now applied to the act record.

Tests should cover value-only and VTQ item reads and confirm that each result is assigned to the right point's arguments when several items are in one batch. They should also confirm that property point reads still assign through the unchanged branch.